Several gameplay scripts use throwaway local names such as temp, tempAmmo, bullet1, gg and max for objects that each have a clear role. In MissileCarrier, the missiles it drops and the explosion it leaves behind are both called temp. That makes the code harder to read and easy to misread when someone changes how damage stats are passed along. The locals should have descriptive names that say what each object is. Behaviour must stay exactly the same: same spawning, same stat copying, same destruction.

In MissileCarrier, the loop picks a random index into targetList and instantiates the bullet prefab above the screen at that x position. It then gets the DropMissle component and copies AttackPower, CriticalRate and KnockbackDistance onto it. It also sets a targetLocation, 30 above ammoLocation.y, and a random dropDuration between 0.5f and 1.2f, then removes the used target from the list. Later, if explosion is set, it instantiates the explosion, copies the same three stats onto its Ammo component, and destroys itself. Both spawned objects are named temp. The spawned DropMissle is called bullet1, which sits confusingly close to the prefab field bullet. None of these names says whether we are holding a GameObject or a component.

The fix is purely naming. In the loop I use missileObject for the instantiated GameObject and missile for its DropMissle component. In the explosion branch I use explosionObject and explosionAmmo. I considered dropping the intermediate GameObject local and chaining GetComponent directly. I prefer keeping the object/component pair, so the instantiate line stays readable and the same pattern can repeat elsewhere. Every expression, cast and assignment stays as it is, including the explicit DropMissle cast and the Random ranges, so behaviour cannot drift.

The same cleanup applies beside this file. Missle's explosion branch gets the same explosionObject/explosionAmmo names; it additionally copies FlyingDirection. In the PlayMaker action, gg becomes characterGo. In MPButton.Update, max becomes barWidth, which also stops the local reading like a call to Mathf.Max. These are local renames, so no callers or serialized fields are affected. There is no new logic to pin down with tests. A quick in-editor check is enough: carrier missiles still drop on targets, explosions still inherit stats, and the MP bar still scales.